In BasicAttack and DelayDestroy, the AttackTracker fetched with GetComponent is held in a local named just "component". That name says nothing about what it is and makes the damage and lifetime code harder to read. The local should have a name that says what it holds, with behaviour left exactly as it is.

When BasicAttack is destroyed, OnDestroy fetches the AttackTracker. If the tracker's target is null, or the target's states overlap the dead-state bits from gameConfigs, it returns. Otherwise it calls DefendFrom on the target's defendHandler, passing the attacking unit and the damage from ah.GetDamage. DelayDestroy.Start also fetches an AttackTracker and destroys the game object after ah.cooldown seconds. Both hold the tracker in a local called "component", which is the generic word for any GetComponent result. In a line like component.target.defendHandler.DefendFrom(component.unit, ...) it hides which object's fields are being read.

I'm renaming the local to "tracker" in both places, so the two scripts that share AttackTracker read the same way. This is only a rename. The null and dead-state guard, the damage call, and the destroy delay must not change, and nothing outside these methods refers to the local. No new test is needed. Existing attack behaviour should still hold: damage is applied only to a live, non-null target, and the object lives for one cooldown.